Test cases across the TPR and MPP test files ask the real-time data manager for Vrect averages using different enums. Some use DataSource, others Waveform_Type, CommonKeys or RTDataDefector. If those enums don't map to the same channel index, a test can read the wrong waveform and pass or fail on bad data. Every channel lookup should go through one consistent channel identifier so the right signal is always read.

In this test file, two calls to RTDataManager.GetAverageValue select their channel by casting DataSource.Vrect to int. One is the 1 ms average at the start of the load message. The other is the 10 ms average taken 100 ms after each Identification message, which is checked against 13.7 V. DataSource is also used for Isense on the line next to the first one. Sibling files do the same job with Waveform_Type, QiDataResultsModel.CommonKeys or RTDataDefector. The manager indexes by int, so nothing at compile time stops an enum whose numbering differs from the manager's channel layout. That is the real risk: a silent wrong-channel read. I'm moving every Vrect lookup to MeasurementChannels, the one channel enum, and using it in each affected test file. I'm not keeping DataSource as the canonical enum, because it is only one of several competing ones.

I'm leaving the Isense call on DataSource for now. I still need to check whether MeasurementChannels has an Isense member with the same value, and check that MeasurementChannels.Vrect's integer matches what the manager expects. A test should pin the measured Vrect against a known capture, so the 13.7 V check and the reported load value stay unchanged.